The mail settings page writes the stored mail password into the page's HTML, so anyone who views the page source can read it. The password should no longer appear in the rendered page. Saving the other mail settings without typing a password must still keep the stored password, not replace it with an empty value. Only an entered value should change it.

In Page_Load the control reads mail_password from the configuration and puts it into tboxPassword.Attributes["value"]. It does this because a password TextBox does not render its Text, and the stored value was meant to show in the box. In btnSave_Click the password comes from tboxPassword.Text. That only keeps the stored password if the browser posts the prefilled attribute back, and an empty box saves an empty password. I drop the read and the attribute assignment from Page_Load, so the box renders empty. On save, an empty box now means "unchanged": I fetch mail_password from the configuration again and write that back. I could carry the password in ViewState or a hidden field instead, but that would put it back in the page.

One edge case: with this approach an admin can no longer clear the password by leaving the box blank. I accept that. The web users editor gets the same treatment, and its tests check that the secret is absent from both the HTML and the ViewState. For mail settings, the test should check that "s3cret" does not appear in the HTML. It should then save with the box empty and confirm that the stored mail_password is still "s3cret".